When a self-destroying object with a blinking flash object is restarted or stopped partway through its blink, the flash object can stay hidden or keep blinking. It should always start out visible on restart and stop cleanly on stop, so pooled or reused effects look right.

In DestroySelf, the flash setup sets isFlash to true and cancels pending FlashHideObject invokes and the coroutine of that name. It does not touch any pending FlashShowObject invoke. It also does not make flashObject visible again. If the previous cycle ended while the object was hidden, the new cycle starts invisible. A leftover FlashShowObject call can then toggle it at the wrong moment. The stop path has the same gap: it cancels only the hide side and leaves isFlash set to true. That probably lets a show or hide callback that is already queued keep the blink loop going after stop.

The fix is to handle both halves of the toggle. On start I force flashObject active and cancel FlashShowObject along with FlashHideObject. On stop I also cancel FlashShowObject and clear isFlash. I keep string-based CancelInvoke, not a rewrite to tracked coroutines, because the file already uses that style.

A test should run a stop or a restart while the object is hidden. After a restart, flashObject should be active and blink from a fresh schedule. After a stop, no further toggles should happen.